A finished bingo game counts for nothing in the room's tournament. The tournament in bingo_info.xml (tournament_id 2) exists, but the cards a player buys never feed its pool, and the prize won never becomes the player's score. It is wanted that a bingo game count the way a slot spin already does: the cards' price goes into the pool and the prize goes into the player's score. Then the bingo tournament can have a leader.

Today the bingo room test logs a guest in, buys two cards, lets the numbers be called and checks that the prize is paid. Nothing links that game to tournament 2, which the room belongs to. The social test even relies on this: it says no one scores in tournament 2 because no machine of it spins. So the server side probably needs to record bingo games against the room's tournament: the cards' price as bets and the prize as score, in the player's per-tournament record, as slots already do for tournament 1. The social test then has to move its "no leader yet" check to tournament 3, the scratch card one, since bingo now scores.

In the hall test I want to assert that tournament 2's play for this account ends up with Bets of 2000 and Score equal to the prize. The tournament has a cool_down_sec, and I believe a cool-down may keep the round from being open, so the game would not count. I set it to 0 for the test and restore the old value once the game has counted, so that other tests see the fixture unchanged. The server record is written asynchronously, so I wait with RunUntil until the play exists before I read it. Reaching the server's own types needs an extern alias.